The archive data model has been reworked. Archives now belong to an archive group, timetable rows point directly at their room and period, unavailable rooms are keyed by room and period and no longer carry their own archive ID, and the separate room-class table no longer exists. The business queries in this class still target the old columns, so they no longer match the data. Some were already wrong: the room timetable matched rooms by searching year-group text. Every lookup here should return the right rows under the new model, with stable paging and ordering.

Several methods in this class still query the old shape. The latest-archive lookup compares `CalendarID` against a parameter called `groupId`, which was a mismatch even before the model changed. The room unavailable count and list methods filter on `Archive_TDID` and order by `ID`, and neither column exists on that table now. `RoomClass_ForPeriodForCalendar` reads `Archive_RoomClass` for `PeriodNo`, `RoomCode`, `ClassID` and `YearGroupID`. Two list methods sort their page in memory by `From`, but ordering now comes from the period's `Order`.

The room timetable method shows the root problem most clearly. It loads every timetable row of the archive into memory. It then keeps a row only when `YearGroupsAsString` contains the room's code and `StartTime` is before `EndTime`. That is a text search on an unrelated field, so it can match rooms by accident and miss real ones. Timetable rows now carry `RoomID`, so I filter on `RoomID == roomId` inside the query. That is both correct and cheaper than loading everything. I sort by `PeriodID` and then `ID` so the result is deterministic; the old sort by `Code` was not. After this, `theRoomX` may not be used for anything and needs a look.

For the room-class lookup, I considered keeping a room-class entity, but the same facts now sit on the timetable row. So I query `Archive_Timetables` by archive, `Period.Order` equal to `timeframeOrderNo`, and `Room.Code` equal to `roomCode`. I project only the period, the roll class code and `GroupRowID`, and fill `RoomCode`, `PeriodCode`, `DayNo`, `RollClass`, `Block` and `Order` on `RoomClass`. That model type has to offer those members, so I need to confirm it was reshaped to match. The existing behaviour stays: the last matching row wins, and with no match the default object is returned, not null.

For room unavailables, the archive is reached through `Room.Archive_TDID`. Paging orders by `RoomID` and then `PeriodID`, the natural composite key. The count uses the same filter so counts and pages agree; the faculty-teacher and group-unavailable methods elsewhere follow the same pattern. The calendar variant used to re-sort each page by `DateFrom`. That field probably does not apply any more, and re-sorting a page only hid the database order, so it now returns rows in query order. The latest-archive lookup now filters on `ArchiveGroupID`. If the group has no archives, it still passes 0 on to `RollClasses_List`.

Edge cases: the in-memory sort by `Order` still applies only within the fetched page. Across pages, rows stay in ID order, and I keep the comment saying so. The unavailable-rooms query enumerates without `ToArray` inside the `using` block. That is fine as long as the loop finishes before the context is disposed, as it does now. Callers may depend on the old `RoomClass` fields `classId` and `groupId`, and they still need checking.

Tests should pin down these points. A room's timetable returns only rows whose `RoomID` matches, ordered by period and then ID. The room-class lookup resolves by period order and room code and fills every field. When several rows match, it keeps the last one; when none match, it returns the default object. The unavailable count equals the number of rows across all pages, and the pages don't overlap. The archive-group lookup yields the highest ID in the group, or 0 when the group is empty.